The bulk import of agreement enrollments looks up the plan de cuotas and any existing enrollment using edition ids that it re-derives twice, under near-identical names (edicionIds, edicionIdss). The convenio lookup just above uses edicionId directly. All three lookups for a row should use the same edition id. The code should then be easier to read, and lookups should not quietly fall back to a placeholder value.

Right now, for each row the handler finds the convenio by edicionId. It then builds edicionIds and edicionIdss, each set to edicion.Id when edicion is non-null and to 0 otherwise. It uses those for the CCTPlanCuotas query and for the CATInscripciones check, which looks at Local first so it catches rows from earlier in the file that are not saved yet. The two copies are redundant, and the 0 fallback means a missing edition triggers queries against edition 0. I will use edicionId in all three lookups. edicion is probably loaded by that same id, so for a found edition the key does not change. The Local-then-database order for the enrollment check also stays as it is.

When edicion is null, the queries now run with the requested id instead of 0. They probably return nothing, and the later edicion == null branch still handles the row. I still need to confirm that edicionId really is the id edicion was fetched with. A test should cover two rows for the same user and edition in one file: the second should find the first through Local, and the plan cuota should resolve for a valid edition.